On the audit schedule, the child audits generated for a recurring (for example weekly) audit come back with a planned end date that is wrong. It does not fall after their planned start. As a result, child audits that are planned for the future show up as Overdue. Each child audit should keep the parent's duration, so its planned end is its planned start plus that duration. A child planned ahead should never be marked Overdue. This matters because the schedule is misleading users about which audits need attention.

When the schedule loads through IAuditUiService.LoadAuditsForSchedule, the child audits of a recurring parent reach AuditsForSchedule as AuditGanttModel items with ParentId set. Their PlannedStartDate values step forward by the recurrence, but the PlannedEndDate is probably not derived from each child's own start. It may be copied from the parent, left at a default, or taken from a field that is never filled for generated children. Either way it ends up at or before the start. DisplayStatus then compares that end with today and reports Overdue for audits that have not even begun. I still need to trace where the children are read or mapped in the service or the backing query to find the exact source.

I think the fix belongs where the child's end date is read, not in the status logic. Special-casing Overdue for children would hide the symptom and leave the Gantt bars wrong. The end should be the child's start plus the parent's duration, so a Gantt bar spans the correct days and the status falls out naturally. Other places that also compute child dates, such as the recurrence generation, may need the same treatment, and I should check them.

The test creates a weekly audit starting in one day with a two-day duration and a recurrence end of 22, and leaves it unstarted. After loading the schedule, it should pin down three things. First, the children start at offsets 1, 8 and 15 days. Second, each PlannedEndDate equals PlannedStartDate plus two days. Third, none of them is Overdue. It needs the Comet.Common.Enums and Comet.Model.Audit usings.